When a stage-time cell is edited in the product settings and recipe grids, the time picker does not reliably show the cell's "mm:ss" time, and does not reliably reset to 00:00 or to the 10:00 limit, at least under Mono. Every grid should load and reset the picker correctly.

Today every grid fills its time picker by assigning a string to Text: "00:" plus the cell's "mm:ss", "00:00:00" in the catch, and "00:10:00" when bMkValidateStageTime rejects the time. The picker is probably a DateTimePicker with a custom mm:ss format. Its Text setter probably does not dependably parse into the underlying value, at least under Mono, where these tests run. Then the picker may show a stale time, and a bad string may never throw, so the zero fallback never runs. I will set Value from DateTime.Parse of the same strings. Parse throws on junk, so the catch really falls back to zero. The date part is today's, which the mm:ss format hides, and it should lie within the picker's range.

The same pattern appears in this file and in several other forms, including timeEditWindow in the recipe grid, so I will change each place the same way. Reading the result back still goes through timeEditItem.Text into the cell. Whether bMkValidateStageTime reads Text or Value still needs a look. Parse uses the current culture, so ":" separators should be checked under other locales. Tests should pin three cases: a "05:30" cell opens as 5 minutes 30 seconds, unparsable text opens as zero, and a time over the limit resets to 10:00 with the picker keeping focus.